When the NavGrid is moved or resized in the configuration tool, the new position and size are lost. The settings are flagged to save, but the stored entry keeps its old x, y, width and height. On reload the grid returns to where it was. The layout change should be written into the saved list so it persists. The same fault appears in six similar handlers.

Each of these six handlers loops over `list` and finds the entry that matches the grid. It copies that entry into the local `item` and sets `item.y` from `NavGrid.Margin.Top`, `item.w` from `NavGrid.Width` and `item.h` from `NavGrid.Height`. Then it sets `save = true`. The values never reach the stored data, so the element type is probably a struct. In that case `item` is a copy, and changing it leaves the element in the list as it was. The save then writes the old numbers. The fix is to assign `item` back to `list[iter]` right after the fields are set, inside the matching branch.

I could turn the element type into a class instead. But that would change copy semantics for every other user of the type, which still needs a look, so writing back locally is the smaller and safer move. All six handlers repeat the same block, and each needs the write-back. A test should move and resize the grid through each handler, then check that `list[iter]` and the saved output hold the new y, width and height. It should also check that entries that did not match stay unchanged.